Pressing ⟳ on the Data page to re-read the active work's folder wipes the processing page's state for files that did not change. A file that was ticked and had its background extracted comes back unticked and without a background. The saved results for the work lose that background too. A refresh should only pick up real changes to the folder. An unchanged file should stay ticked, keep its computed background, and keep its colour, both on the processing page and in the work's results.json. Otherwise users must redo their processing after every refresh.

When the processing page reappears, `LoadedFilesResolver` rebuilds its list of `DiffractogramProcessingFileViewModel` items from the loaded entries. Each entry is a tuple destructured as `(filePath, displayPath, x, y)`. The resolver looks each one up in `previousByPath`. On a hit it keeps the existing item. On a miss it builds a fresh item and takes a new palette colour from `nextColor`. The lookup currently uses `filePath`, the tuple's first element.

The tuple's naming is misleading. The new item is built as `new DiffractogramProcessingFileViewModel(filePath, displayPath, ...)`, so the first element becomes the item's DisplayName and the second becomes its FilePath. `previousByPath` is keyed by the items' FilePath, so it holds the values that sit in `displayPath`. Looking it up with `filePath` probably never matches. Every refresh then treats every file as new: the tick and background are dropped, and the palette advances even for files that did not change. The saved results then presumably lose `HasBackground` the next time they are written.

The smallest correct fix is to look up by `displayPath`. I'll add a comment saying the items' FilePath is the entry's second element. Renaming the tuple elements, or changing how the entries are produced, would be tidier. But that reaches into code I'd still need to check, and the constructor call is already correct, so I'll leave it as it is. With the matching lookup, kept items stop advancing the palette, which is what the existing comment already promises.

The test should go through the real flow rather than call the resolver directly. It sets up a temp user folder and a work with one synthetic `.xy` file containing a peak. It creates a `FilesListViewModel` and a `DiffractogramProcessingViewModel` over the same pool, ticks the file, runs the background tool, then hides the page. It then runs `UpdateFileToShowCommand` on the Data page and shows and hides the processing page again. It asserts that there is still exactly one file, that it is both selected and `HasBackground`, and that results.json under `.diffractogram-processing` contains `"HasBackground":true`. The class needs the main fixture for the shared services, and the test deletes the temp folder when it finishes.